In the audio playback loops, each map item and highlight is read through a local that is first given a freshly constructed object, which is then immediately overwritten by the database result. I want this wasteful, misleading pattern cleaned up without changing playback behaviour.

Today, inside the loops that run when CrossMediaManager.Current.State is not Playing, the code creates a new c_MapItem, or a new c_Highlight in the second loop, and then on the next statement replaces that reference with dbresult[_j]. The constructed object is never used. It is simply an extra allocation, and it makes a reader wonder whether the default-constructed instance matters. If either constructor does real work, it runs for nothing each time. The fix is to declare cItem and initialise it directly from dbresult[_j].

This is part of a wider tidy-up alongside other files, which drop an unused c_Preference local, merge a split method signature and rename redundant lists. Nothing downstream changes. The _item array is still built from the same cItem fields: Audio_Url, Title, Img_Large and Img_Thumb for map items, and Audio_URL and Title for highlights. An existing playback test is enough, and it should confirm that the recorded audio entries are unchanged.